Device search always sends its UDP datagrams to the limited broadcast address 255.255.255.255. That makes it impossible to aim discovery at a subnet broadcast or a single host. It also rules out testing discovery against a simulator on the same machine over loopback. I want the search destination to come from the setup file's [Search] BroadcastIP, with 255.255.255.255 still the default. A loopback destination should actually work.

Right now Send binds a fresh UdpClient to either IPAddress.Any, when the adapter address is empty, or the given NetworkCard_IP. It then always sends to IPAddress.Broadcast on RemotePort. Everything sits in a try that swallows exceptions, so bad input just drops the packet. The fixed destination is the limitation. I'll read the address per send through GoTool_2.clsIniFile on CommonUtils.DefaultSetupFile, from ReadString("Search", "BroadcastIP", "255.255.255.255"). That way a missing key behaves exactly as today. Reading it in Send rather than caching it means an edited setup file takes effect on the next search without a restart. The cost is a file read per datagram, which is fine for discovery traffic. An unparsable value throws inside the existing try and silently drops the packet, the same as a bad adapter address does now. The doc comment should say so.

The loopback edge case needs care. If the socket stays bound to a real adapter address, a datagram aimed at 127.0.0.1 probably won't be routed sensibly. So when IPAddress.IsLoopback(Destination) is true, I overwrite NetworkCard_IP with IPAddress.Loopback before building the local endpoint. Callers may pass any adapter and still get a working loopback send. A test should pin three things: the default is still 255.255.255.255, a configured unicast or subnet address is used as given, and a loopback setting makes the send go out from 127.0.0.1. Callers of Send probably need no changes.